The test that checks display flags survive a reload stores every flag as false at first. A setting whose key is ignored, mixed up with another key, or always loaded as false would still pass. The test should catch a wrong mapping between keys and fields.

Right now StoreDisplayKeysComeBackFromTheFile writes false for DisplayAppointment, DisplayTask and DisplayMotto, then calls Setting.Reload. It asserts that DisplayEvent, DisplayTodo and DisplayMotto on ObjGeneralSetting are all false. Since every value is the same, the assertions cannot tell a correct round trip apart from a load that drops the values or sends DisplayTask into the wrong field. The second stage turns on DisplayAppointment and checks that DisplayEvent is true while DisplayTodo stays false.

I want the first stage to store a mixed set of values. Storing DisplayTask as true while its neighbours stay false means the test only passes if DisplayTodo in particular reads back true. A mix-up with DisplayEvent or DisplayMotto would then fail. This breaks the second stage's check that DisplayTodo is false, so before that reload I also store DisplayTask back to false. That second write also pins down that a later false replaces an earlier true. No production code changes here; this only tightens the test.